Updating a test room bill record fails when the update carries more detail lines than the record already has in storage, and details are matched to existing rows in whatever order the repository returns them. Updates should accept any number of details and map them onto existing rows consistently.

Right now `MapToEntityAsync` maps the DTO onto the entity, loads every detail row whose `RecordId` equals the entity's Id, and then indexes those rows by position while walking `updateInput.Details`. If the input has more details than are stored, `detailRecords[i]` goes out of range and the update throws. The rows also come back in no guaranteed order, so incoming detail i can land on an unrelated stored row. And when the input has fewer details, the surplus stored rows stay in the list assigned to `entity.Details`, so they are never dropped.

My fix orders the loaded rows by `Num` and takes only `updateInput.Details.Count` of them. Inside the loop, when i reaches the list's count, I append a new detail and then map onto it. Ordering by `Num` probably matches how clients send details, but I should confirm that. I also need to check that the new detail gets its `RecordId` set and that leftover stored rows are really deleted through how `Details` is persisted. Tests should cover three cases: more, fewer and the same number of details as stored, each checking the resulting count and that details map to rows in `Num` order.